Each time a form's IsValid is called, EndDate gains one more start-date rule, and every one of them keeps the start date from its own call. Stale rules pile up, so after StartDate changes, EndDate may still be judged against an old start date. EndDate should be checked only against the current start date.

Today UpdateValidation adds a fresh NotEqualStartDateRule<DateTime> to EndDate.Validations, capturing StartDate.Value at that moment, and IsValid calls it every time. Nothing ever removes the earlier ones. The list grows with each validation pass, and old rules holding earlier start dates still run. So after the user changes StartDate, EndDate can fail, and likely repeat the same Arabic message, because of a date that no longer applies.

I'll keep the snapshot design and make UpdateValidation replace instead of append. I'll clear any existing NotEqualStartDateRule<DateTime> entries before adding the new one. I'll copy the matches with ToList before removing so I don't change the collection while enumerating it, which means pulling in System.Linq. Removing by type rather than keeping a field reference also clears rules left by any earlier call. I'll update the comment in IsValid to say the rule is replaced. A test should call IsValid several times, changing StartDate between calls, then check that exactly one such rule remains and that it holds the latest start date.